The UI tests can only drive a single kind of dialog: a button that brings up the "Open" file picker. That leaves the log's Save button and the Clear button with its Yes/No warning untested. The test host should be able to answer any dialog by its title and button text, with an optional file name. It should also stay stable on Mono, where a file dialog closed too quickly can hang.

Right now ClickAndOpen clicks the button and waits for a form titled "Open". It types the path into the empty plain ComboBox and clicks the "Open" button. Both the title and the button text are hard-coded. The log tests need three more cases: the "Save As" dialog answered with "Save", and the "Warning" message box answered "No" and then "Yes". The message box has no file box at all. So I'll generalise the helper to take the title, the answer button's text, and an optional file that defaults to null. When the file is null, the helper skips the ComboBox, so it won't fail on dialogs that have none. Writing one helper per dialog would just duplicate the same wait-then-click flow. The three image tests that call ClickAndOpen move to the new signature, passing "Open" twice.

Mono's file dialog fills its folder list on a separate thread, and closing the dialog before that finishes can lock it up. I'll sleep for a second after the dialog appears. A slow user would have done the same.

The new log test should check several things. The saved file's lines must equal rtbSystem.Lines. Answering "No" must leave the log intact, and answering "Yes" must empty it.